In the role permission screen, switching roles quickly leaves the permission tree wrong. If a user picks a new role while the previous role's tree is still loading, the new role's tree is never loaded and the tree stays empty. Worse, when the earlier load finishes, it can show the previous role's permissions while the new role is selected. An administrator could then edit the wrong role's permissions. The tree should always end up showing the permissions of whichever role is currently selected.

Today RoleModuleSelectionChangedExecute clears TreeClassList and starts BwAcquisition only when SelectGblRole is non-null and the worker is not busy. RunWorkerAsync throws while the worker is running, which is why the IsBusy guard is there. So a selection change during a running load loads nothing. The completion handler then assigns whatever Collection<TreeClass<uspRoleModuleQry>> arrives straight to TreeClassList. That result belongs to the role the worker was started for, not necessarily the current one. A stale tree replaces the empty one, and nothing ever requests the tree for the role the user now has selected.

I can't queue a second run while the worker is busy. The completion handler is the natural place to catch up. I'll record the role a tree load was started for in a new field, _treeGblRole, set just before RunWorkerAsync. When a tree result comes back, I compare that field with SelectGblRole. If they match, I show the result. If not, I call RoleModuleSelectionChangedExecute again. It clears the tree and, since the worker has finished by then, starts a load for the selected role. This repeats until the loaded role matches, however many switches happen meanwhile. The pending add and delete lists get reset on that restart too, which matches their per-role meaning. Probably IsBusy is false by the time RunWorkerCompleted runs, but I should confirm that before relying on it. If the selection goes to null, the comparison fails, the restart skips the load, and the tree stays empty, which is fine.

A test should change the role while a load is running. It should then check that the final tree matches the last selected role, and that the earlier role's tree is never assigned.